Player sub-state checks in the kick-target and AI code index bStateSub_ with the bare literal 11 to mean "this slot isn't fielded / is respawning". Nobody can tell what the flag means without tracing where it is set. These checks should read by name so they are clear and stay consistent with the code that sets the flag.

GetKickPosAndIndex bails out when playerIn.bStateSub_[11] is set. A loop over m_nPlayerCount2_[n] and a loop over j < i skip any m_player_[n, i] or m_player_[n, j] with that slot set. The flag is the one the roster setup writes for slots at or past the fielded count, so index 11 means "not on the pitch". As a bare number it invites mistakes: another reader could reuse 11 for something else, or mistype it as a neighbouring index.

I'm replacing each literal with (int)PLAYER.SUB.RESPAWN. The setter in the roster code and the AI early-returns are moving to the same name, so all readers and writers share one symbol. I'm keeping the array and its bool layout rather than adding a helper property, so this stays a rename only. The enum value must stay 11, or behaviour changes silently. I should still search the project for any remaining bStateSub_[11] uses. A test should check that slots at or past the fielded count are still skipped in kick-target selection.